Two service helper types have names that tell the reader nothing. One is the version-check class used for service groups and version comparisons. The other supplies the data source for every `Conectar` call. Callers across the project are hard to read and review because of this. Both types should carry descriptive Portuguese names, and every reference should be updated so the build stays intact.

In this service group class, the field `VerificadorServicos` is typed as `꼯`. The class builds it in its constructor with `new 꼯()`. The connection call passes `global::꽀.꽓.꽀()` as the data source argument to `Conexao.Conectar`. Neither name says what it does. `꼯` is the version checker: elsewhere its static members parse and compare version strings, and an instance built with a connection queries the execution situation. `꽓` only provides the data source. I'm renaming them to `VerificacaoVersao` and `FonteDadosServico`. A straight rename inside the `꽀` namespace is enough. Adding aliases or wrapper types would leave two names for the same thing.

Behaviour must not change. The arguments and their order to `Conectar` stay the same. So does the `IsDataCenter` assignment and the identification from `ObterIdentificacao`. The same renames have to go through every other caller. That covers the many `Conectar` sites, the version comparisons that use `VerificacaoVersao.꽀(...)` and `.꽫()`, and the `SituacaoPermiteExecucao` check. Some of those sites use short, unqualified names inside `꽀`, and they need the rename too. A clean compile is the main test. After that I'd check that a service group still connects and that version comparisons return the same results as before.